The older Add Subscription dialog is no longer reachable from any menu, but it still exists, and nothing checks that it works. I want an automated check that a feed entered by its address, loaded and chosen in that dialog, gets subscribed to that same address when Add is pressed. That way the dialog cannot quietly break.

The test class already starts a local feed server through Server() and runs UI work through OnUI, and it reaches private handlers with Invoke. AddSubscription exposes txtSearch, lbSearch and a SubscribeClicked event whose args carry a url. Since no menu opens this dialog, no other test probably drives it. It can rot without anyone noticing. I'll drive it directly rather than through the main window. I put server.Root plus "a.xml" into txtSearch, call btnSearch_Click, and select index 0 in lbSearch. Then I call btnSubscribe_Click and capture the url raised by SubscribeClicked.

The test should pin down that the url raised equals the typed address exactly, not some rewritten form. It should also pin down that loading by address puts at least one entry into the list, because otherwise setting SelectedIndex throws. If SubscribeClicked never fires, subscribed stays null and the assertion fails. The dialog is disposed inside OnUI so it doesn't leak handles. No production code needs to change.